The test helper that launches the app as a child process runs ObreTo.dll with only its own runtime settings. Those settings don't name the ASP.NET Core framework, and the Microsoft.Extensions assemblies it provides are not in the test output folder. The process fails to load them, so console-driven tests can't start the app. The app should start reliably from the test output directory.

Today AppConsole starts the app with `dotnet exec` on ObreTo.dll in AppContext.BaseDirectory, and nothing else is passed. The host therefore reads ObreTo.dll's own runtime config and deps, probably ObreTo.runtimeconfig.json and ObreTo.deps.json beside it. The test project hosts an in-process server and so references the ASP.NET Core framework. The build then leaves the Microsoft.Extensions assemblies out of this folder, because that framework supplies them. The app's own config probably doesn't name ASP.NET Core, so at runtime those assemblies can't be resolved.

I'll point `dotnet exec` at the test assembly's ObreTo.Tests.runtimeconfig.json and ObreTo.Tests.deps.json with --runtimeconfig and --depsfile. That way the app loads the framework set the test output was built against. I'm choosing this over copying the assemblies into the folder or changing build settings, because it needs no change to the project files. All three paths are quoted, since a base directory can contain spaces. WorkingDirectory stays Root. A test should start AppConsole and check that the app runs far enough to read from and write to the console.